Importing nesting data files behaves badly in two ways. First, if a file has no MyNestingData root element, the import never finishes. It keeps reading past the end and hangs instead of simply importing nothing. Second, when the spacing or minimum spacing attribute is missing, the imported value ends up as 0, although the code clearly means the default to be 1. A spacing of 0 produces parts nested with no gap between them. Files without these attributes should import with a spacing of 1, and malformed files should end the import cleanly rather than hang.

Right now the import skips forward to the root element with a loop that calls reader.Read() until reader.Name starts with "MyNestingData". The return value of Read is ignored. At end of file Read returns false and the name never changes, so the loop spins forever. The existing comment even admits this. The fix is to check Read's result and break out when it returns false. After the loop the code goes on to call reader.GetAttribute("ID") and the rest of the parsing. I still need to check how that code behaves on a reader that is at EOF. Most likely GetAttribute returns null and later Reads also return false, so nothing gets imported. That needs confirming, not assuming. An explicit early return would be another option. Breaking keeps the flow unchanged, but the next step should probably be checked for null handling.

The spacing problem comes from how Double.TryParse with an out argument works. It always assigns the out variable, and on failure it writes 0. So setting _initialSpacing = 1 just beforehand does nothing when initialSpacing is null, and the same goes for _minSpacingValue. The edge spacing a few lines below already guards its TryParse with a null check, and I'll follow that same pattern. That keeps the default of 1 when the attribute is absent.

An unparsable non-null string still overwrites the value with 0. Handling that would mean parsing into a temporary and assigning only on success. That would change behaviour for malformed values beyond what's asked, so I'm keeping it to the missing-attribute case, like edgeSpacing. The same block appears in two parsing paths, near line 390 and near line 695, and both need the guard.

One knock-on effect: _initialEdgeSpacing falls back to _initialSpacing, so a missing edge spacing will now also default to 1 rather than 0. Tests should pin down four things. A file with no MyNestingData element returns without hanging. A file missing the spacing and minimum spacing attributes gives 1 for both and, with no edge spacing either, edge spacing 1. Explicit values still parse with invariant culture. And both code paths behave the same way.